Tests that need the window prefabs (the mask, popups, toast) each hand-build their own copies, and those copies drift from what the real start registers. The PopupTests helper, for example, makes a prefab with a different node layout. Tests should get exactly the prefabs the start uses, without also pulling in the game scene's prefabs.

At startup the program calls a private RegisterPrefabs. It creates the Mask, login, popup and toast placeholders and registers them under paths like Prefab/Mask and Prefab/Toast. At its end it also calls GameScene.RegisterPrefabs. Because the method is private and bundles both jobs, every test that needs a mask or toast copies the registration code. There are at least four copies: an inline Mask in several places, a RegisterMask helper, two Toast builders, and a PopupTests builder that also registers under Prefab/Popup2choose. These duplicates can quietly differ from what the start really registers. I could make the existing method public, but then a test that only wants the mask would also register every game-scene prefab.

So I will split the method. A public RegisterWindowPrefabs covers only the window prefabs. Main calls it and then calls GameScene.RegisterPrefabs itself, so the order at startup is unchanged. Each test replaces its hand-built prefabs with the one call. I still need to check that the Popup2choose test is served by whatever path the shared registration uses for that popup type. It is probably worth pinning down that one call gives a mask that windows open over, a toast that finds its Message Text, and a popup with both buttons.